The client component code in the Reports area, and in other client components, is cluttered with explicit casts that the compiler does not need. Examples are casting the current operator's data object to ICoreOperator just to read ObjectID, casting null arguments to DataSource or string, and casting a data object to IDataServiceObject before calling Dispose. These casts make the code harder to read and hide the real types. I want them removed and the behavior kept exactly the same.

In this report form, saving sets LastModifiedByID by casting theOperator to ICoreOperator, even though theOperator is already typed as IOperator. Running the report calls SetDataSource and GetDynamicParameters with null that has been cast to DataSource and to string. Dispose casts _reportFormDataObject to IDataServiceObject. Because other files make ObjectID reachable straight from the operator's data object, IOperator probably already exposes ObjectID, so the ICoreOperator cast adds nothing. The null casts only matter if overloads of those methods need disambiguating, and the Dispose cast only matters if Dispose is implemented explicitly.

I'm dropping these casts instead of adding helper accessors, because helpers would only move the noise somewhere else. Before I remove each one, I need to confirm there is only one SetDataSource and one GetDynamicParameters overload that accepts null. Otherwise the calls become ambiguous or bind to a different method. I also need to confirm that Dispose is reachable on the field's declared type. If any of these is wrong, the build fails, so compiling is the main check. Behavior should not change. A test should still pin down that LastModifiedByID equals the current operator's ObjectID and that a report with no data source still runs.